HasTile on the path tile table gives wrong answers near the edges and on empty slots. An x outside the row width wraps onto a neighbouring row and can report that row's tile, and an empty slot throws instead of answering. It should simply return false in both cases.

Right now HasTile computes the linear index from x and y and range-checks only that index against tiles.Length. An x of width or more, or a negative x, can therefore land on a valid index in the next or previous row and report that row's tile. For example, in a 2 by 2 table, (2, 0) probably maps onto a slot in row 1. The method then reads tiles[linearIndex].PathDescription directly, so an unfilled slot throws rather than returning false. The existing comment even admits both problems.

I'll check x against 0..width-1 on its own next to the index check, and null-guard the slot before reading PathDescription. I'm not clamping x or rejecting y separately, because a y out of range already fails the linear index check. The comment gets rewritten to match. The HasTile(IntVector2) overload probably forwards here; I still need to confirm that. A test should set one tile in a 2x2 table at (0,1) and assert that HasTile is true there, and false at an empty in-range slot like (1,0) and at a wrapping x like (2,0).